Network callbacks hand UI work to the login screen through a static queue that is drained in Update. That queue is a plain Queue, which is not thread-safe. Enqueues from socket threads can race with the main-thread drain and corrupt the queue or lose callbacks. Handing work to the main thread needs to be safe across threads.

Right now `login.ExecuteOnMainThread` is a `Queue<Action>`. Network handlers probably add to it from background threads, and `Update` on the main thread loops while `Count > 0`, calling `Dequeue().Invoke()`. Nothing synchronizes those two sides. A concurrent Enqueue and Dequeue can leave the internal array inconsistent, and the Count check followed by Dequeue is not atomic. The same pattern repeats in update, usercp, changepass, topUser, the popups and the other screens, so I'm changing them all the same way.

I could wrap every Enqueue and Dequeue in a lock. That would mean finding every producer call site across the project. Switching the field to `ConcurrentQueue<Action>` and draining with `TryDequeue` keeps producers' `Enqueue` calls unchanged, because the method name is the same. It also folds the check-and-take into one atomic step. Items enqueued during a drain still run in the same frame, because `TryDequeue` keeps pulling until the queue is empty. The comment in AchievementDialog says the loop "rechecks Count", so it needs rewording. Any callers using other `Queue` members such as `Peek` or `Clear` still need a look. A test should enqueue from several threads while `Update` drains, then assert that every action runs exactly once on the main thread.